The admin panel's action names are confusing or misspelled. The jewellery category action is called "jell". The picture upload handler is called "saveprofile", though it saves an item picture. The picture page and view are spelled "Picutre". These names end up in URLs and view lookups. Maintainers and admins should see clear, correctly spelled names: jewellery, savePicture and Picture. The tests should use the same names.

In AdminPanelController, jell() handles the jewellery category. saveprofile() takes the uploaded file, checks that its extension is png, jpg, jpeg or gif, and saves it under a generated image name. When the type is wrong it returns View("Picutre") with a message. The page action itself is Picutre(). None of these names describe what the action does, and two are misspelled. I'm renaming the actions to jewellery, savePicture and Picture, and the rejection path now returns View("Picture"). An ASP.NET MVC view is found by its name, so the view file probably has to be renamed to Picture as well. Forms, links and redirects that point at "jell", "saveprofile" or "Picutre" also need to be checked, because a missed one would quietly 404.

In the tests I'm changing the calls to jewellery() and savePicture(). The rejected-upload assertion should expect the view name "Picture". The test must keep pinning down two things. A .txt upload returns that view and leaves SavedAs null. A png upload is saved as "~/Content/Items/img1.png", or as img(boots.Id + 1).png after a delete, so the rename doesn't change the saving behaviour.